In the battle change screen, when no bench lineup has been saved, the bench list is filled with the pets from the first (active) lineup rather than the actual bench pets. Players end up seeing their starters duplicated as substitutes. The fallback bench should show the lineup's real bench pets.

Right now, if BattleChangeModel.Instance.GetSetSecondLineUpList() returns null, I build benchPetList by copying each LineupPetDto from lineup.first, taking over aiId and petDto into a fresh object. That is plainly the wrong source, because lineup.first is what feeds mFirst. The bench fallback just mirrors the active team, and the comment above it even says it is built from lineup.first, which hides the bug. The fix is to iterate lineup.bench instead and to correct the comment to match. The copy logic stays the same, as does the path that uses a saved second lineup.

One edge case still needs a look: whether lineup.bench can be null when a player has no bench, since the foreach would then throw. A test should check that, with nothing saved, benchPetList holds the bench pets' aiId and petDto values and none of the first lineup's.